The test projects carry two separate copies of the helper that drives modal dialogs and message boxes: the VELRITOR tests keep their own Dialogs class next to the session fixture, and the Tools tests have another with different overloads. They have already drifted apart in wording and behaviour, and each project also declares the assembly-wide switch that turns off test parallelisation. I want a single shared helper that both suites use. Every existing VELRITOR dialog test (login, password change, unlock, workstation manager, schedule and delegate dialogs) should behave exactly as before.

Today the session fixture file in VELRITOR.Tests defines a static Dialogs class. Its While(Form, handler) shows a dialog and passes every other form that opens to the handler. Its While(Func<DialogResult>, handler) runs a 100 ms timer and gives each newly opened form to the handler once, closing it when the handler returns true. When runs an action once a condition holds, and Text reads a message box's text through the private msgbox_text field or falls back to control texts. Tools.Tests has its own Dialogs with only While(Action, handler). That one keeps asking about a form until the handler returns true.

I will move the VELRITOR overloads, When and Text into the Tools.Tests class and delete the copy from the session file. The Action overload keeps its "ask again each tick" behaviour. The Func<DialogResult> overload keeps the "ask once per form" behaviour by remembering the forms it has already seen. Both go through one shared polling loop. This matters for this file: its handlers set f.DialogResult and return false, and they must not be called a second time for the same form. That would dequeue another answer, or pick the combo values again on the AddDestinationDecisionDialog.

At the call sites I write the name out in full as Tools.Tests.Dialogs. These files sit in namespace VELRITOR.Tests and refer to RaltaVo.Dialogs.*, and the session file has using RaltaVo. A bare Dialogs would probably resolve to the RaltaVo.Dialogs namespace once the local class is gone. Because the shared file is probably compiled into the VELRITOR test assembly as well, the DisableTestParallelization attribute has to come out of the session file, or it is declared twice. The other test files that call Dialogs need the same renaming, and the project file probably needs to include the shared source. That still needs a look.

The existing tests are the check. The login retry must still see one wrong-password message and then succeed. The unlock flow must still collect a single "密码错误" message. The schedule dialog must still report exactly "结束时间必须晚于开始时间!" and stay open the first time. The workstation add flow must still drive the decision dialog only once.